When the program starts, logs in and then stops at the licence check, it leaves this workstation's record in SIS_CTRL_ACESSO. The station then still looks occupied. Every early exit after login should release the station, the same as a normal close.

Today Main in I_Main logs the user in and then calls CR_f77VerificaLicenca and CR_f77BootUp. If either returns False, it simply does Exit Sub. Nothing undoes what login set up, so the access-control row for HSIS.NroEstacao is left behind. CR_s77FechaCustomizacoes is probably the shutdown routine that tears that state down, including the station entry, but I still need to confirm that it deletes the row. I call it on both early-exit branches. I don't want to duplicate cleanup SQL inline here, because that would drift from what the real shutdown does. I also keep the cleanup away from the branches before login, where there is nothing to release.

The BootUp failure path gets the same treatment even though no test drives it yet. For the test, I extend the existing login-then-licence-block case in InicioTests and rename it to say the station is released. It should still check the user name, message 310 and the null FMDI. It should also assert that the count of rows in SIS_CTRL_ACESSO for the session's NroEstacao is 0.